Test helpers are duplicated across several test classes. PartsTests and RunTests each build their own experience-orb fixture, and the two are set up differently. RunTests and ShootingTests each carry their own copy of a button-click helper, and StoreTests reaches into RunTests to click buttons. There should be one shared orb helper and one shared click helper that every test class uses, so fixtures stay consistent and tests stop depending on each other.

PartsTests has a private Orb(float x) that places an orb x units from the player along the x axis. It adds a Collider, plus a kinematic Rigidbody and an ExperienceOrb. RunTests has its own Orb(Vector3) that takes an absolute position. That one adds no Collider and uses a non-gravity Rigidbody instead of a kinematic one. Click is copied between RunTests (internal) and ShootingTests. StoreTests calls RunTests.Click, which ties it to another test class.

I plan to put a protected static Orb(Vector3 position) and Click(Button) on the GameTest base class. Vector3 is the more general signature, so the PartsTests call sites pass Player.transform.position plus an x offset. That keeps their orbs at the same places as before. For the body I take the PartsTests version (Collider, kinematic Rigidbody), so RunTests orbs now get that setup too. Those tests probably still pass, but they should be rerun. GameTest needs a using for RogueAdventure.Objects. After that, the duplicate helpers go away, and StoreTests calls the inherited Click. The pickup-distance test should still show that the near orb is collected within the 60-step loop, that a freshly spawned orb survives 0.5 seconds, and that it is checked again after a further 0.6 seconds.